The equity chart data service, like many other files in the solution, places its using directives inside the namespace block. The team wants every file to follow one convention, with usings at the top of the file and outside the namespace. That keeps the code consistent with the rest of the codebase and its style tooling, and it keeps behaviour exactly the same.

Today the file opens the Platform.ViewModels.Chart.Services namespace and then lists its usings inside it: the System imports, the DradaLix chart, messaging, equity execution, historical and market imports, and the Platform.Shared.Enums and Platform.ViewModels.Chart.Enums imports. The sibling files follow the same in-namespace pattern, including the crypto chart data, the equity alerts service, the test classes and the Level2 view model. I am moving all of them to file-level usings in one sweep so the style becomes uniform. I keep the existing grouping and order, and I do not reorder or prune anything.

The one real hazard is name resolution. Inside a namespace, a using such as Platform.Shared.Enums can bind relative to the enclosing Platform namespace. At file level it resolves from the global root. Here the names are already rooted at Platform, so they should resolve the same way. The test files already use global:: and keep it. The check that matters is that the solution builds and the existing chart and futures tests still pass unchanged. No new test is needed.